In the list row script, the local variable that holds the buy button component is named `bbyu`. The name means nothing and makes the purchase handler harder to read. Give it a clear name. Behaviour stays the same. This is part of a wider cleanup of unclear local names across the project.

Here the row reads a DataOfStyleOfPart for its index and shows its Price in priceText. It then gets the `button` component from buttonBuy and stores it in a local called `bbyu`. A handler is attached to its ButtonPressed event. The handler asks castle_part_changer.Instance to replace the style for the part's SlotId and StyleId, then destroys the parent list object. The only problem is the name. `bbyu` is unclear, and it hides that this is the buy button's component.

I'll rename it to `buyButton`. That matches the buttonBuy field it comes from and reads naturally where the event is subscribed. The variable is local and only used in these two places, so nothing outside this method is affected. The lambda captures dataOfPart and transform, not the renamed variable, so the closure behaves the same. No test is needed beyond checking that it compiles and that buying still swaps the style and closes the menu.